When the enemy status panel is set up again for a new battle or wave, the boss count and boss name list still hold entries from the previous setup. Enemy skill orders also lose which AI issued them. Each setup should start from a clean state, and every queued enemy skill should carry its AI id.

The setup routine resets firstBoss to eBATTLE_INDEX.MAX before walking the infos dictionary, but it never resets isMultiGaugeCount or bossNameList. Calling it a second time for a new wave or a re-setup therefore adds to the leftover count and appends boss names on top of the old ones. Clearing both next to the firstBoss reset puts all three pieces of per-setup state in the same place. That is cleaner than resetting them at teardown, which could be skipped. A test should run setup twice with different boss sets and check that the count and the name list match only the second set.

Separately, when OnUseEnemySkill is set, the enemy-skill path passes string.Empty to AddSkillOrder as the AI id, even though aiId is available there. The queued order then cannot be traced back to the AI that fired it. I will pass aiId instead. The target stays (eBATTLE_INDEX)(-1). Whatever reads the order's AI id later probably deserves a look, to confirm it expects a real id here and not an empty string.